When the room a user last opened has since been deleted or is no longer returned by the server, the rooms screen should still open on a sensible room: the first one in the list's sort order. Otherwise the user starts on nothing or on an arbitrary room.

RoomsViewModel is built from a GetRoomsResponse and the id of the last accessed room, and it exposes SelectedRoom. When that id matches a returned room, the choice is clear. When the id is absent, the fallback still needs a careful look. It probably leaves SelectedRoom null or takes whatever room arrives first in the payload. Neither matches what the user sees, because the list is ordered by sortOrder and not by the server's array order.

The fallback I want is the room with the lowest sortOrder. The test has to tell that apart from the naive "first element" reading. So the data puts Terrace (sortOrder 2) ahead of Hall (sortOrder 1) in the JSON. It passes a last-accessed id of 3, which matches neither room, and expects Hall's id, 8. If the fallback used array order, it would wrongly pick 5. An empty room list is a separate case that this test does not settle.